Several test classes repeat the same setup that moves each test into a fresh working directory and restores the old one afterwards. Each class carries its own copy of this boilerplate. That invites drift, and every new test class that reads from the working directory has to copy it again. It should live in one shared place.

Today WpfCatalogueTests, IniTests and ScannerTests each implement IDisposable in the same way. Each keeps the starting Environment.CurrentDirectory in a readonly field alt, sets the current directory to Run.TempDir() in its constructor, and puts alt back in Dispose. xUnit builds a new instance per test and disposes it afterwards, so every test gets its own directory. The code is identical in all three classes.

I'm pulling it into an abstract base class, InTempDir, with a protected constructor and the same field and Dispose. The three test classes then derive from it and drop their copies. A base class fits better than a shared fixture here, because a class fixture would run once per class, not once per test, and that would break the isolation DataAccess and IniConf rely on. The field initializer still captures the old directory before the constructor body changes it, so the order of operations stays the same. No test needs to change. The existing tests passing unchanged is what shows the behaviour survived.